Two problems in WuBook booking conversion. A cancelled reservation that arrives without a "booked_rooms" entry should still convert into a cancel action with no rooms, instead of failing. When VAT is not included, room taxes are spread over the stays using the wrong total, so multi-night stays get wrong prices.

Right now the code casts xmlRpcBooking["booked_rooms"] to object[] and iterates it straight away. When the key is missing, such as on some cancellations, the cast gives null and the foreach fails. I'll fall back to an empty array so the conversion still produces a Cancel action with an empty rooms list. I'd rather do that than special-case cancellations, because an empty set of rooms is harmless for every path. The existing test should remove "booked_rooms" and assert Cancel with empty rooms.

The tax step needs a base total. It currently sums stays' unitPrice, which counts one unit price per stay, not per night. When consecutive nights share a price they collapse into one stay, so those nights are undercounted. I'll sum each roomDays entry's "price" through ConvertAsDecimal instead. That gives the real per-night total, and it still has to be read before the tax raises any stay price. The tax test should gain a third night at the same price as the second, so a merged stay proves the spread now uses every night.